The test suite still carries leftover issue/job markers such as "t5", "t6" and "t3" in temp folder prefixes, fake user names, bucket names and helper class names. Nobody knows what they refer to. Replace them with names that describe what each test does, so the suite reads on its own.

In this image test, the temp working directory is named "t5img" followed by a GUID. That "t5" prefix means nothing to a reader. The same pattern runs through the suite. The file store tests use "t5" folder prefixes and an "oss-t5" host with a "t5bucket" root. The Excel tests use "t6_" temp files, "t6" login identities and a T6 namespace. The log tests use T3 helpers and "t3log" markers. I'm renaming all of these to plain descriptive words: "img", "store", "excel_", "exporter", "bucket", "log", and Sales/CacheTestTool for the helper types.

Here only the directory prefix changes. The GUID suffix stays, so the directory is still unique per run and nothing depends on the prefix text. The real risk is elsewhere. Wherever a name appears twice it must change in both places: the OSS host and bucket used in both Info and the disk path, and "/log" used in both LogRequest and the REQ_PATH query. The renamed helper types also need every reference updated. The tests should keep passing unchanged in behavior.